When a zone unloads and destroys its objects, a pulsing grass impact that is mid-pulse stays in the global list of grass impacts. Its coroutine stops, so its impact is never taken out. The stale entry keeps affecting the grass. A destroyed or deactivated pulse source should leave no impact behind, and this should be covered by a test.

PulseImpactSource adds its impact when it pulses and relies on its coroutine to call RemoveImpact when the active window ends. Destroying or deactivating the GameObject stops that coroutine, so a pulse caught in its window never removes itself, and ImpactSource.Impacts keeps the extra entry. I will give PulseImpactSource an OnDisable that calls RemoveImpact, which covers both deactivation and destruction. OnEnable already pulses again, so re-enabling restores the impact. That is better than chasing every zone-unload path.

The catch is that OnDisable also fires when no impact is active, for example after the window has already closed. The current RemoveImpact always drops the last entry of s_impacts, even when this source is not registered. That would corrupt the list. So RemoveImpact should only remove from s_impacts when removing from s_impactSourcesList succeeds. The test starts the game, adds a pulse source, and checks that Impacts grew by one. It then destroys the object, runs frames, and checks the count is back to where it began.